In a mail written with Word as the editor, the Talnolia menu and toolbar buttons each run two handlers, one from the Outlook add-in and one from the Word add-in. Do Not Translate This Instance, Highlight and Remove act twice, so the highlight toggle can undo itself and the marks and colour are inconsistent. Do Not Translate In Any Document and the other shared buttons also fire twice and can add an entry twice. Each button should do its job exactly once, so the do-not-translate feature behaves predictably in Word-edited mail.

In the Word composer, the Outlook add-in's DonotTranslateThisInstanceCommandBarButton_ComposerWord_Click rejects an empty or blank selection. It then deletes any Talnolia_DNT bookmarks the selection meets through RemoveDntBookmarks, adds a new "Talnolia_DNT" plus ticks bookmark over the selection, and paints it wdRed when the mail's DNTHighLightSwitch is on. HightLightDntThisInstanceCommandBarButton_ComposerWord_Click flips DNTHighLightSwitch, updates the enabled state, FaceId, caption and tooltip of the highlight and remove buttons, and recolours every DNT bookmark. RemoveDntThisInstanceCommandBarButton_ComposerWord_Click strips the marks the selection meets. Its own comment admits that the Word add-in's handler runs on the same button.

That is the cause. The Word add-in's _OutlookMenuToolbarEvents wires its own handlers onto the same composer buttons, so every click runs both add-ins. For Highlight this is at its worst: two independent toggles probably leave the state flipped twice or out of step. For This Instance, two add-ins each lay down a mark in their own colour. The Word add-in also wires In Any Document, Add to dictionary, Custom dictionary, Properties, Help and About, which the Outlook add-in probably handles too. So those fire twice, and In Any Document can add the same word twice.

I want one owner per button, and I split ownership by who understands the thing being acted on. The three do-not-translate-this-instance buttons work on bookmarks inside the Word document. The Word add-in already names, colours and reports those the way Word-authored documents expect. So I leave those three to the Word add-in and reduce the Outlook handlers to empty bodies. The other buttons act on the user's dictionaries and dialogs, so the Outlook add-in keeps them, and the Word add-in stops wiring them. I could have gone the other way and dropped the Word add-in's DNT wiring, keeping the Outlook versions. But then Outlook would be re-implementing Word's bookmark conventions in parallel, which is where the mismatch came from. I empty the bodies rather than unhook them, so the wiring code in this class stays as it is. RemoveDntBookmarks then has no callers and goes too.

Some edge cases need checking. The Outlook side no longer flips DNTHighLightSwitch or changes the button faces and captions in Word mail. I need to look at whether the Word handler keeps the enabled state of Remove and the highlight caption right, or whether something still reads DNTHighLightSwitch for these mails. If the Word add-in isn't loaded, the three buttons now do nothing at all. I should confirm the composer buttons only exist when it is, or accept that. Messages for an empty selection now come only from the Word add-in, so the user sees one dialog, not two.

On the Word add-in side, I remove the wiring of In Any Document, Add to dictionary, Custom dictionary, Properties, Help and About from _OutlookMenuToolbarEvents. I also reword the AddOutlookMenuToolbarEvents summary so it says only the three do-not-translate buttons are wired there and the Outlook add-in handles the rest.

The existing test asserts wdRed on the new mark. That was the Outlook add-in's colour, so it should only require that some highlight is present, and then that Remove leaves no bookmarks and no highlight. A second test should select "QualaVel" in a Word-composed mail and click In Any Document. It should assert that the click raises no message, which a duplicate handler would likely produce. It should also assert that the word is in the do-not-translate dictionary for the user's language.